When a task result can't be delivered to the delegator, the task is lost. That covers a local report and a completion relayed from another machine. If the delivery throws, the open task is already gone and its timeout is already stopped. The assignee can't report again, no timeout ever fires, and the delegator waits forever with no sign the work finished or failed. A failed delivery should leave the task exactly as it was: still open, still timed, and still reportable. The timeout should only be cancelled once the result has actually been delivered.

Both completion paths take the open record out of _openTasks first. If the assignee doesn't match, they put it back and throw. Otherwise they cancel and dispose open.TimeoutCts, and only then call DeliverAsync. On the local report path, the call to teams.GetOrCreateAsync also comes after the timer is stopped. So if the team lookup or the delivery throws (a database that can't be reached, cancellation through ct, a routing failure), the record has already left the dictionary and the timer is dead. Nothing can complete the task afterwards, and RunDelegationTimeoutAsync will never act on it.

My fix is to do the fallible work first and only commit once it succeeds. I'll wrap the team lookup and DeliverAsync in a try. In the catch I'll restore _openTasks[taskId] = open, or the tid version for the remote path, and rethrow. Once delivery succeeds, I'll cancel and dispose the CTS and then publish TaskCompleted and log as before. I considered cancelling the timer first and re-arming it on failure, but that would need a fresh CTS and a restarted timeout, which is more moving parts. Keeping the timer running until delivery is done is simpler.

There is one edge case. While delivery is in flight, the record is out of the dictionary but the timer is still live, so the timeout could fire during that window. Whether RunDelegationTimeoutAsync handles a missing record quietly probably needs a look. There is also a concurrency question: a second report arriving during the delivery won't find the record. That matches today's behaviour, because removal already happens before delivery. The restore also only puts back the record that was taken, so a successful report still removes it for good. I'll update the comments on both paths to say that a failed delivery puts the record back.

Tests should pin down three things. First, when delivery throws, the same assignee can report again and it succeeds. Second, when delivery throws and nobody reports, the task still times out. Third, no TaskCompleted event is published on the failure path. The orchestrator test helpers that are being split up, NewServices and CreateSchemaAsync, make it possible to start with a missing schema so the team load or delivery fails, and then create the schema before retrying.